Deleting a row from the email list also deletes every other contact of the same company from the duplicate database. When a company has several shops, they should all stay except the one the user deletes. Otherwise the remaining shops are no longer recognised as duplicates.

When Delete is pressed in gridViewEmailList, the handler runs "DELETE FROM Contacts WHERE OrganizationName=@organisation" with the company's display text. Contacts are added one per shop, each with its own address. So two branches of one company share an OrganizationName, and deleting one wipes both. Narrowing the statement to OrganizationName plus Address, with the address read from colAddress of the same row, targets the selected shop only. Matching on telephone would be an alternative, but the address is what tells the shops apart here. The reader returned by ExecuteReader also needs closing, probably so it does not hold the command or connection. I have not checked that.

The existing test already adds contacts with CheckForDuplicates on. I'll extend it with "Twin Shop" at "7 Elm St" and "8 Elm St". I'll select only the third grid row and press Delete. Then I'll wait for the row count to reach 3 and assert that the "8 Elm St" contact is still in Contacts.